The generic `Crear<TDelegado>` should reject any type argument that is not a delegate whose first parameter is an `IDbTransaction`, always with the documented `ArgumentException`. Today some non-delegate types can make it fail with a reflection exception instead, which confuses callers.

Right now `Crear` calls `typeof(TDelegado).GetMethod("Invoke")` before it knows whether `TDelegado` is a delegate at all. The `||` in the condition does skip the parameter checks for non-delegates, but the lookup has already run by then. If someone passes a class that happens to have several public `Invoke` overloads, `GetMethod` probably throws `AmbiguousMatchException` before the validation can produce the intended `ArgumentException("El delegado debe recibir como primer parámetro la transacción", "TDelegado")`.

I will check `Delegate.IsAssignableFrom` first and look up `Invoke` only when it is true. Otherwise I use an empty `ParameterInfo` array. That way the length check and first-parameter check handle every case, the condition gets simpler, and the parameters are fetched once instead of twice. The call to `Obtener` stays the same. A test should pass a non-delegate class with overloaded `Invoke` methods and expect `ArgumentException`. Other tests should cover a delegate with no parameters and a delegate whose first parameter is not `IDbTransaction`, and confirm that a valid delegate still reaches `Obtener`.